In the lottery, a multi-draw that wins items does not land on the duplicate award view that lists what was won, unlike a single draw that opens its award view. Players should see their multi-draw winnings in that view every time.

When a draw comes back with a non-empty items list, UIPayShopNewLottery posts PayShopViewType.Duplicate through payShopControl.PostChangeViewType and then calls duplicateAward.StartFlyItem. The enum also has a DuplicateAward value, and the panel being animated is duplicateAward. The view switch most likely keys the award panel on DuplicateAward, so posting Duplicate leaves the wrong view showing while the items fly. This happens in two places: one around the result handling near line 388 and another near line 782. Both need to post DuplicateAward.

I could teach the view handling to accept Duplicate as well, but two values for the same panel is what caused this confusion. I would rather remove Duplicate from UIPayShopNotificationConst so the compiler flags any other use, and those uses still need a look. The empty-items branch is unchanged. A test should touch a box, make a multi-draw that wins several items, and check that the award view lists them. It should also check that a draw with no wins shows the not-win message and no award view.